The code-built range scene that our tests load does not let the new per-job tests run the way the real range does. Fitting a part such as the scope fails because a part the tests fit is set up as locked. The weapon has only one camo surface, so camo cannot be checked on more than one mesh. Dragging the aim does not move it predictably onto particular rings, and the idle aim shake is too strong for reliable hits. The tests also need to look up buttons and objects by name. The scene should support all of these job tests reliably.

Right now the scene builder creates a Setting with a DataBase whose lock list holds a "part" lock at index 2 and a "camo" lock at index 2 priced 100. Each target gets ring box colliders sized by (11 - ring) * 0.2 in x and y. The touch-pad weapon gets a clamp of 3 by 2 and an aim shake of 0.002 on both axes, and nothing sets its sensitivity. The weapon gets one CamoItem, on "body", with four camo materials. Find is private and matches VButtons, then VButtonLocks, then plain Transforms by name.

The new job and rule tests drive the scene as a player would, and several of them break on these settings. FitParts clicks parts 6, 5, 8 and 2 and expects each one to fit. With part 2 locked, that last click would probably open the lock or buy flow and not equip anything. I want a lock that still exists, so lock paths stay testable, but on a part no test fits. Index 9 is out of the way. The camo lock stays as it is.

The aim tests, such as the ring-pay theory, drag the weapon pad by a few units to the right and expect a specific ring: 10 at zero, then 6, 4 and 2 as the drag grows. For that to hold, drag distance has to map steadily onto aim movement. So I set kSensitivity to 1 explicitly and do not rely on whatever default the component has. The ring boxes are also small compared with that step, so I double their x and y factor to 0.4. Depth stays at (ring - 6) * 0.2 so the ring nesting is unchanged. The shake drops to 0.0003. The Fire helper zeroes it anyway, but tests that shoot without Fire, or that look at the aim in edit mode, should not drift off a ring because of it. I prefer these scene values over tuning each test's drag amounts, because the scene should look like a plausible real setup, and every test gets them for free.

For camo, the test helper CamoOf indexes the weapon's CamoItem children, so the weapon needs more than one. I build "body" and "stock" in a loop, each with its own MeshRenderer and the same four camo materials, so applying a camo can be checked on both meshes.

Find has to become public because the shared test base calls RangeScene.Find for Active and the job tests call it for the texts. I am also tightening the VButtonLock branch to match the id exactly. Without that, a lookup by name alone (id -1) could return any lock button with the same name before it reaches a plain object of that name. With exact matching, only a lock button registered with id -1 is found that way. Lookups with an explicit id behave as before. I still need to check that no current caller depends on a bare-name lookup landing on a lock button.

Tests should pin down the following. Part 2 can be fitted and part 9 still shows as locked. Camo applies to both camo items. Dragging by the drag amounts in the ring-pay theory pays 10, 6, 4 and 2 on the still target. Find by name and id returns the right button. The Load helper's saved camo should show up as "camo_3" on item 0.